The quote data object has no way to record whether a quote has set a new high or a new low. The quote generator and consumers need somewhere to hold that, alongside open/high/low. Add it so each quote can carry new-high and new-low values.

The quote class keeps the open, high, low and volume as private decimal fields. Each one has a public lowercase property with a trivial getter and setter, such as low over mLow. There is nothing that stores a new high or new low for the quote. The random quote builder elsewhere fills in change, open and the other values and needs somewhere to set these as well. So I am adding mNewHigh and mNewLow, exposed as newHigh and newLow. They follow the existing style exactly, as decimal backing fields with plain get/set, and they sit right after low so the related values stay together.

I am keeping them as decimals rather than booleans to match the neighbouring price fields. A decimal field defaults to zero anyway. Even so, the generator will set both explicitly to new decimal(0) after computing change, so the intent is visible there.

Any serialization or display code that lists quote fields probably needs a look to see whether it should include the two new values. A test could check that a generated quote reports zero for both.